Stored passwords are hashed with a fixed, all-zero salt whose length depends only on the username. The same password therefore always produces the same stored value, even after changing it to the same password again. Each newly stored password should get its own random salt, so that setting the same password twice yields a different stored value. Passwords already stored as bare hashes must keep working for login and password change. Logging in with an empty username should simply fail, not throw.

Right now `CalculatePassword(password, username)` builds `new byte[(128 / username.Count())]`, which is all zeros, runs PBKDF2 with 10000 iterations, and returns only the Base64 hash. `Login` and `ChangePassword` compute that hash first and then query for `Username == ... && Password == hashed`. Because the salt is fixed, the stored value is fully determined by the password and the username length. An empty username also reaches the division before any query runs, so it probably throws instead of returning an empty `LogedUserModel`.

I want a fresh salt from `RandomNumberGenerator.GetBytes(16)` for every new hash, stored in front of the hash as "salt.hash". Verification can then no longer happen inside the database query, because the salt lives in the stored row. So I filter by username in SQL, switch to `AsEnumerable()`, and compare each candidate's `Password` against `CalculatePassword(input, username, x.Password)`. An optional `stored` argument covers all three cases in one helper. If it is null, I generate a new salt and return the "salt.hash" form. If it contains a dot, I reuse its Base64 salt and return the same form. If it has no dot, it is a legacy bare hash: I use the old zero salt and return the bare hash, so existing rows, probably including the seeded admin, still match. Base64 never contains '.', so splitting on it is unambiguous. Filtering by username first also means an empty username finds no row, and the division is never reached.

The place in `ChangePassword` that writes the new password keeps calling the helper without `stored`, so the new value comes out salted. Tests should check three things. Changing to the same password twice gives different stored values. Login still works after a change. An empty username gives a null token.